When a table is read from a database the server will not connect to (for example a database listed in the year catalogue that does not exist), the read silently comes back empty. Callers cannot tell "no rows" from "no connection", so screens show nothing and warn nothing. The connection failure should reach the caller instead.

At present CGetData catches the NpgsqlException from conn.Open() and returns an empty DataTable. Bad SQL is already thrown, but a refused connection looks like a table with no rows. A form that lists tables of a chosen database then shows an empty list, with no message and the OK button possibly still enabled. I will let conn.Open() throw like any other error and correct the class comment to match. Returning a flag or a null table instead would make every caller learn a second convention. Throwing fits the one callers already handle for SQL errors.

Every caller that relied on the empty result now needs a look. The startup path that sets m_arrstrCon[1] from dbdefault() must catch NpgsqlException and keep the year name already set, since showConfig reports the failure. A test should select a missing database and check that lblMessage shows, btnOK is disabled and the table list is empty. It should then switch back to a real database and check the message hides and tables appear.